On the receipt screen, F9 is the key of two commands: the visible "Giacenza - F9" and the hidden "Sc. Fiscale - F9". Pressing F9 should open the stock window. Opening it must not make the saved receipt lose its fiscal status. Today this case has no test, so a regression here could go unnoticed.

The receipt view, viewScontrini, has two shortcuts bound to F9. "Giacenza - F9" is shown and opens frmGiacenza. "Sc. Fiscale - F9" is hidden and probably toggles whether the receipt is fiscal. If shortcut dispatch picked the hidden command, or ran both, one F9 press could open the wrong thing or turn off the fiscal flag. I want a test that pins the intended behaviour rather than any change to the dispatch code itself. I still need to check how the Scorciatoia helper resolves a key that two commands share.

In the test I create a fresh negozio and add one row of article A with quantity 1. I fire the "Giacenza" shortcut. The Risposte helper answers frmGiacenza with btnEsci, and I assert that the form was actually shown. Then I run Salva. Last, I query ScontrinoT for that negozio and assert NumeroScontrinoCassa is greater than zero. That number is how I tell the receipt stayed fiscal and was not saved as non-fiscal.